Several screens still format dates and numbers their own way: the agenda parses the week with its own exact-format parse, the dashboard formats counts with its own tr-TR culture lookup, and the chart labels use a hand-written pattern. All of this should go through the shared Turkish helpers so the whole app reads and writes values the same way. The helpers should also offer only what callers really use. Cases nobody relies on should go: DateOnly input, unitless money, and a hidden default precision for fixed-decimal numbers. Each caller then states the precision it wants.

Today TarihAl accepts null or DBNull, DateTime and DateOnly, and any other value is read as text. ParaBicim rounds to two places, picks "#,##0" or "#,##0.00", and adds " " plus birim only when birim is not empty. SayiBicim falls back to two decimals when no basamak is given. The callers I am moving over need none of those extras. The agenda hands a query parameter to TarihAl and takes the .Date. The dashboard asks for a whole-number count with SayiBicim(..., 0). The charts switch to SayiKisa. I would rather shrink the helpers to what is used than keep branches that nothing exercises.

For the date, I keep the DateTime case and the text path. The DateOnly branch goes, so a DateOnly value now falls through to Cevir.Metin and gets parsed as text. I should check what that text looks like under the current culture, or confirm that no column or caller produces DateOnly. For money, every amount now ends in a unit. Before dropping the unitless branch I need to search for callers that pass an empty birim, because with the check gone they would get a trailing space. Any place that wants a bare figure should call SayiBicim or SayiKisa. Making basamak required turns every old one-argument SayiBicim call into a compile error. That is the point, since each site has to choose its precision, but it means going through all of them.

Tests should pin a few things. TarihAl should return a DateTime unchanged, return null for null, DBNull and blank text, and still parse "yyyy-MM-dd" and "dd.MM.yyyy". ParaBicim should give "1.250.000 ₺" and "1.250,50 ₺", show -0 as "0 ₺", and return "" for an empty value. SayiBicim with basamak 0 should give "12.345".